Every test that boots the engine should start from a fresh, isolated data folder. Today BootEngine can be handed an existing folder to imitate a restart, and the ArchiveData settings-survive-a-restart test relies on that. That reuse path and the test depending on it should go.

Right now SettingsSurviveARestart boots once, then turns music off and sets the language to Chinese. It boots again on the same folder and asserts that music is off, sound is on and the language reads "Chinese". It is the only caller in this file that passes a data folder back into BootEngine. I am narrowing BootEngine so it always creates its folder with NewDataDir and returns it, which keeps each boot isolated. That leaves this test with nothing to call. I am deleting it rather than rewriting it over TestGame.Start with a shared folder, because the restart tests in the other suites are being dropped along with it.

The remaining ArchiveData tests, starting with CoinsStartAt5000AndNeverGoBelowZero, call BootEngine with no argument, so they still compile and behave as before. Any other caller that passes a folder to BootEngine still needs a look, since that parameter no longer exists.